Nothing pins down how the installer treats a package already in its cache. After an install, opening the cached package for a product should succeed only when its contents still match the expected hash. A copy whose bytes have changed should be rejected and removed, so a later repair or patch rebuilds it instead of running from altered files. This behaviour needs a test.

The installation tests already build a product package with Build(Product()) and install it through Run with InstallationType.Install. That puts a copy in the package cache. InstallationEngine.OpenPackageInCache takes a product index, a PatchEntry, a hive and the product's ProductRegistryInstallationInfo, and hands back the cached path through an out parameter. I want a test that does a real install and then calls this method directly. A mocked cache would not check that the path the installer writes is the one the lookup reads. The expected hash goes in PatchEntry.PackageFileHash, which probably holds a Base64 SHA-256 of the package file, so I compute it from the built package's bytes. I get the info from WindowsInstallationRegistry for InstallationHive.CurrentUser and product 0. The file needs System.Security.Cryptography, and SelmeTix.WebFrontend.Models for PatchEntry.

The test should show that the matching case returns true and gives a path whose bytes equal the original package. Then I append text to the cached file, not the source package, so only the cache differs from the recorded hash. In that case the call must return false, set the out path to null, and delete the cached file. That last point matters most, because a bad copy that stays on disk would be found again on the next lookup.